In the entrance enemy setup, the local variable that holds the object the enemy gets parented to is named as if it were a Transform, but it holds a GameObject. The result is the confusing `parentTransform.transform` expression. Rename it so the name matches the type and the code reads clearly. Behaviour must not change.

The code declares a GameObject called `parentTransform`. A switch on `PrefabsContainer.instance.gameConstants.entranceMode` assigns it the component's own `gameObject`, or `Bike`, `Car` or `Skateboard`, falling back to `gameObject` by default. The enemy is then parented via `parentTransform.transform`. The name says Transform but the type is GameObject, so the trailing `.transform` looks redundant or wrong to anyone reading it. I'm renaming it to `parentObject`. The alternative would be changing the variable's type to Transform and assigning `Bike.transform` and so on in each case. That touches every branch and moves the `.transform` access around for no gain, so the rename is the smaller and clearer fix.

This is purely local: the variable is declared inside this block, so no other code references it, and every use within the switch and the parenting line has to be updated together. Nothing about the branches, the default, `isLocal`, or the subsequent `enemiesTransforms[i]` indexing changes. There is no behaviour to test beyond confirming it still compiles and enemies still parent to the same objects per mode.